On the visit page, a doctor who types a lab test into a custom row stays stuck with a custom entry, even when the name exactly matches a test in the catalogue. The test should move onto the listed tests, with their normal value and unit fields. The duplicate-name hint should compare names the same way custom names are normalised everywhere else. The "Add to this visit" button should show "Saving…" and stay disabled while a save is in flight, and stay disabled until a measured date is set, so doctors cannot double-submit or add undated results.

Today each keystroke in a custom lab row writes `name.Text` back to `entry.Name` and then calls `VisitText.ReviseName(name)`, which is unclear in effect: probably it tidies the box text. Nothing checks the catalogue, so a custom row named exactly like a listed test stays custom. I want to ask `LabCatalogue.ExactTest(entry.Name)` after storing the text. On a hit, `MoveToList(entry, listed)` turns the row into the listed test. I only act on an exact match so partial typing never jumps a half-written name into the list. Because `MoveToList` probably rebuilds the rows, I still need to check that `SetListedHint` running afterwards on the old row does no harm.

The duplicate hint in `SetListedHint` compares other rows against this one with `VisitText.Clean` and ignores case. I want both sides to go through `CustomName` instead, so the hint agrees with how custom names are normalised elsewhere. Both sides must use the same function, or two rows that look identical could fail to warn.

The value and unit boxes each carry a lambda that writes `labDrafts[test.Name] = (value.Text, unit.Text)`. I am moving that into a small `LabDraftEditor` holding the test, both boxes and the page, with `OnValueChanged` and `OnUnitChanged` handlers. That matches the `MedicineRowEditor` pattern used for medicine rows. Whatever it does, it must still store value and unit together, so editing one never drops the other. `VisitUi.Chosen` now takes `border:` rather than `borderHex:`, so the lab group chips pass it by the new name.

`ShowLabAdd` is called at the end of the rebuild. Its body should set the button to "Saving…" while `savingLabs` is true and to "Add to this visit" otherwise. It should enable the button only when `labDate.Date` is not null and no save is running. Tests should pin down several things. An exact catalogue name moves the row, and a near match does not. Two custom rows with names that differ only in case both show the hint. The button is disabled with no date, and it reads "Saving…" and is disabled during a save.